The data tools each prepare the service object differently before reading the session header, calling UPDATE, Initialize, Refresh, Execute or loadPreferences. The sales-data tool should instead confirm that the service's identification is set, matching the other tools, so every path starts from the same verified state.

In this tool, both paths call saas.UPDATE() once the early-return guards have passed. Right after that, the code reads _session.GetHeaderValue(). On a first run the header is empty, so the code sets a target based on UTCnow plus FixDays(Fields.LOAD_SALES_DATA_EVERY_DAYS). The sibling tools do the same preparatory step under other names, such as Initialize, Refresh, Execute and loadPreferences. I want every one of them to call the single identification check instead, so the behaviour is uniform and any caller can tell what the step guarantees.

I'll replace the call in place and keep its position. The existing comment relies on this order: a failed setup check should still return before this step runs. The comment still says "update", so I should reword it to say "check". The empty-header branch stays the same. The other tools need the same replacement in their own files. A test should confirm three things: the guard paths never reach the check; a passing path runs the check once, before the header is read; and an empty header still produces the computed target.